Several failure paths in the main window crash or misbehave instead of degrading gracefully. Marking a trashed message fails when the trash file can't be read. One corrupt camera file stops the whole reconnect scan. A UNC or relative video folder makes the low-disk check throw. A failed index repair names the wrong file in its error. Stopping camera discovery can race with the discovery thread. The camera's monitor reference is cleared from a worker thread. Overlapping commands can report the wrong exit code. Each of these should fail quietly or report correctly, so a single bad file or folder doesn't stop the app.

Most of these are small. The marking method calls LoadTrash when m_Trash is null and then iterates m_Trash.Messages anyway. If the trash file is unreadable, m_Trash stays null and the loop throws. I want the method to return early when loading fails, since there is nothing to mark. For that, LoadTrash has to tell the caller whether it succeeded, so I need to check its signature and every other caller. In the index repair path, the catch formats "ファイル修復失敗 {0} {1}" with search_file although the file being repaired is index_file. That only misleads whoever reads the log, but it is a one-word fix.

The connect scan loads each camera file with Serializable.Load directly. Any deserialisation exception escapes the loop and the remaining cameras never connect. I'll wrap just that load, log an error naming ci.Name with the exception message, and continue to the next camera. That matches how I understand LoadSettings treats broken camera files, which is worth confirming. Validating the file beforehand would duplicate what the deserialiser already decides. There is also an edge I must not miss: a load that succeeds but casts to null would still fail at camera.Name.

m_Finders is cleared and filled on the find thread while StopFind, on the UI thread, enumerates it to call Abort. Enumerating a List while another thread adds to it can throw or skip a finder. I'll lock on m_Finders around each Clear and Add and around the abort loop. m_FindThread.Join must stay outside the lock. The find thread takes that lock to add finders, so joining while holding it could deadlock. m_BreakFind is still set first, so the thread stops adding soon after. I should check that Finder.Abort doesn't call back into anything that takes the same lock.

The monitor worker waits up to 4 s on camera.Monitor.WaitForExit and then sets camera.Monitor to null on the worker thread. The UI thread checks and uses that property, so the assignment should run there. I'll do it through Dispatcher.Invoke. That blocks the worker until the UI thread runs the action, so I need to make sure nothing on the UI thread waits synchronously for this worker, or it would deadlock. The null is still set only when the wait doesn't throw, as before.

The low-disk balloon takes Path.GetPathRoot of VideoBaseFolder and then calls Substring up to IndexOf(":\\"). For a UNC or relative path the index is -1, so it throws. There is no drive letter to check in those cases, so I'll return early when the root has no ":\\". Mapping UNC shares to free-space queries is possible, but that is a feature, not a fix.

In the command runner, ProcessExited reads the exit code from m_Proc, which Execute replaces each time. An overlapping command can therefore report the newer process's code. Reading it from the sender fixes that, and I'll dispose that process once its code is read. Tests should pin down these behaviours: marking with an unreadable trash file returns without throwing; a corrupt camera file among valid ones is logged and skipped while the others connect; a UNC video folder skips the disk check quietly; the repair error names the index file; and two overlapping commands each report their own exit code.